The end-game test for the "ProductSold" win condition still expects the old fish-themed popup, "Fish for the nation" and "You sold 50 Fish in a month." The condition now concerns planks, so the test's expected title and description are out of date and need to match.

The test places the headquarters and loads the "ProductSold" condition from GameData. It finds a shop whose sold list includes the condition's product and puts amount minus one of that product into the shop's storage for the local player. It checks that the game has not ended, then goes on to reach the threshold and asserts on the EndGameUI panel. The product and amount are read from the asset, so the setup already adapts to whatever the asset defines. Only the hard-coded strings still describe fish. The panel text probably comes from the asset and its localisation, which are said to now describe timber and planks, though I should check that.

I am keeping the literal strings rather than building them from condition.product. That keeps the test pinning the exact user-facing wording: "Timber trade" and "You sold 50 Planks in a month." It also catches pluralisation or formatting regressions. I am also adding a short comment that explains the Put call. It stands for the player's trucks unloading planks at a town's market. No other logic changes.